Two problems in corporate action handling need fixing. In a demerger the old symbol stays on as one of the parts, so both entries share the same FromSymbol. Each new symbol should get its own part, but positions on the shared symbol end up assigned to the second entry. Separately, when the preview step fails, for example on an unrecognised action type, execution should stop and record nothing in CorporateActions history.

When ExecuteCorporateAction runs, it calls GetCorporateActionPreview(true, CA1, CA2, transactionsCriteria) and then carries straight on, building allTrans and continuing with the action. It never checks cas.caResult.ErrorMessage, so a preview that rejects the action, such as an unknown type like "Spin-off", still gets executed and leaves a CorporateActions row. My fix is to return cas as soon as ErrorMessage is not empty. Before that check I add result.DeletedExecutedTransactions into cas.caResult so the count is not lost when I return early. I prefer this to adding a separate type check in the execute path, because the preview already decides what counts as valid and I want a single source of truth.

The second fix is in the position-revert loop. A position whose symbol equals CA2.FromSymbol is switched to CA2. In a demerger that keeps the old symbol, CA1.FromSymbol and CA2.FromSymbol are both "NHY", so every NHY position goes to CA2. I switch to CA2 only when its FromSymbol differs from CA1's. I still need to check whether other branches make the same assumption. The test pins both cases down. First, a demerger preview with parts NHY and AAPL should list the ToSymbols in that order. Second, executing a "Spin-off" should report ExecutedOK as false, and no CorporateActions rows should exist for CAID 10.